When an mDNS printer search can't bind to port 5353 because another program holds it, the search fails, and every later search fails or is refused as well. A failed bind should end only that search, so the next one can try again once the port is free.

Right now the search sets up a UdpClient receiver, sets one of its options, and binds it to IPAddress.Any on MDNS_PORT before setting its receive timeout. When that bind throws a SocketException, the exception leaves the method with the search still marked as running: IsMulticastWaiting stays true, and the receiver is never closed. Probably that flag is what stops a new search from starting, so one bind failure blocks every later search. I'd rather not wrap the whole method, since the bind is the only step that fails this way before anything is sent. So I catch SocketException right around the bind, clear IsMulticastWaiting, close the receiver and rethrow. The caller still sees the real error, and the state is clean again. The sender list is only built after the bind, so there is nothing else to undo.

The test holds port 5353 itself with an exclusive UdpClient, and returns early if it can't get the port. Then it calls SearchmDNSInfo twice and expects a SocketException both times. The second throw has to come from the bind again and not from a leftover "still searching" state.